The partial class of the model tree view model that builds the fatigue, relative-displacement and screening folders still talks to the old group-tree API. It uses the old name and status setters, the old child collections and selection properties, and the global collection provider for ship type and frame data. That API is being retired, so the folder-building, 2D frame sync, selection reset, group re-raise and import code must run against the current model and tree. Tanker projects, whether built with or without corrosion, must still get the tanker-specific screening children. Hatch Corner versus H. Stringer Heel, and the stringer/web-frame names, must not change.

Today this part of ModelTreeViewModel builds the default folders through the old node surface. It sets GroupName, GroupStatus (via SelectionStatus.False.ObjectString()) and HasViewData, and fills ChildNodes. It switches off folder structure through ScreeningFolderGroupControl.EnableFolderStructure(false). Ship type comes from FECollectionProvider.Instance.GetShipType(), compared against ShipType.Tanker. The 2D frame sync reads FECollectionProvider's frame list and maps ViewInputStatus onto Inputed/NotInputed. Selection reset goes through SelectedItemCollection and GroupTreeItemCollection, and a save calls RefreshGroupTree. The rest of the view model now works on DisplayText, IsSelected, IsEdit, IsDraggable, GroupTreeItems or Children, SelectedItems, GroupTreeData and RefreshTreeModel, so these methods need to follow.

Ship type is the subtle part. The project no longer reports a single Tanker value; it reports DHOTWithCorr or DHOTWithoutCorr. I will compare against the ProjectShipType property, which folds both into ShipType.DHOT. Then every decision keeps its meaning: Hatch Corner for non-tankers and H. Stringer Heel for tankers in Fine Mesh Screening, plus the two Fatigue Screening child names. Comparing the raw project type against one DHOT variant would quietly send the other variant down the non-tanker path. The cleanup after building still drops Hatch Corner when the type is DHOT and drops H. Stringer Heel when it is not. That keeps exactly one of them on saved trees. The lookups that find those nodes still match on GroupName while the builders now set DisplayText. I still need to check that the two stay in step, or the cleanup will never find anything.

For the screening root folders I set IsDraggable = false where EnableFolderStructure(false) used to be. The comment says the root is not a structured folder itself, and draggability is how the new tree expresses that. Children go into GroupTreeItems. The fatigue-assessment and relative-displacement roots keep assigning ChildNodes, and I need to confirm that those folder types still expose it.

The 2D frame sync now reads Root.FramePropertyModel.FramePropertyDataModels. FrameNumber there is apparently not a string, so the match against the node's GroupName goes through FrameNumber.ToString(). A formatting difference, leading zeros for example, would stop a match, and I should check what the frame node names look like. The status rule becomes Is2DDSectionCalculationsDone mapping to Normal or EmptyGroup. An empty library still returns early and leaves the node states alone. The combined inner bottom group is forced to IsEdit, IsNodeEnabled.Value = true and NodeStatus Normal, which stands for "already inputted" in the new enum.

Around the edges: ClearGroupTreeSelection nulls SelectedItems before setting a new collection, so the change notification still fires. It still throws if no node is DefaultActiveGroup. The re-raise on FWT import flattens with RecurseCollection() and keeps the root nodes, so top-level groups are still reset. GroupsImported reads ImportedGroups, and the Cast still throws on a non-GroupNodeModel. OnProjectSaved calls RefreshTreeModel.

Tests should cover a non-tanker project and both DHOT variants. They should check that Fine Mesh Screening ends with exactly one of Hatch Corner or H. Stringer Heel, that a saved tree built under the other type is corrected, and that the Fatigue Screening children get the right names on first creation. They should also check that a frame whose numeric FrameNumber matches a node name gets IsEdit and the status that matches its calculation flag, and that an empty frame library leaves node statuses as they were.